The task tests keep a private helper that snapshots the simulated controllers' state file and writes it back after a job. The shared fixture already does the same thing inside WithState. Tests should use one shared way to run a job and restore FilerSim's state, so the two copies of this logic cannot drift apart.

In the shared fixture, WithState reads StatePath, applies the change to a parsed XDocument, saves it, runs the job, and writes the original text back in a finally. TaskTests has its own Restored helper. It snapshots fx.StatePath and restores it in the same way, just without the up-front change. That is the same snapshot-and-restore in two places. I'll make Restored a public method on the fixture and build WithState on top of it. Inside the restored scope, WithState loads the current file, applies the change, saves it, then runs the job. The snapshot is taken before the change is written, so a throwing change still gets rolled back. As before, FilerSim reloads the file it finds on disk.

Next, TaskTests switches to fx.Restored and drops its private helper along with the now-unused System.IO using. In TasksFixture, the hand-built store path can become StorePath, which the base fixture probably exposes; that needs a check, and then System.IO can go there too. A useful test is one where the job throws: the state file should still come back byte for byte as it was.